Several small defects in the soil layer classes make them fail or behave wrongly. Reading Petrographie on a layer before its value has been set throws a null reference error instead of returning an empty result. When loading the mixture key table fails, the database connection stays open. The structure size setter is supposed to refuse a size until a structure type has been entered, but its check never fires, so the size is validated against an empty group. These should behave predictably: no crash on early reads, no leaked connections, and a clear error when the order is wrong.

In Lagen, the Petrographie getter loops over WertebereichPet.arrWerte and compares column 1 against stHilf.Trim(). stHilf is the layer value field and stays null until Value is assigned, so any read before that throws. I want an empty string back in that case, which falls out naturally if I treat a null stHilf as "" before trimming. Then no table entry matches, unless a row's column 1 is itself empty, and stPetrographie keeps its initial "". I would rather not add a separate early return, since the coalesce keeps the loop intact.

In Vermengungen, the key setter opens an OleDbConnection, builds the adapter and calls Fill, then Close. If Fill throws, Close never runs. Wrapping just the Fill in try/finally with Close in the finally fixes it without changing how the dataset is consumed afterwards. The same pattern is being applied to the other Fill sites in the library, so this keeps them consistent. A using block would also work, but the try/finally matches the style used elsewhere and leaves the Open where it is.

In Bodengefuege, BodengefuegeGroesse checks stBodengefuegeGruppe.Equals((string)null), which is never true because the group starts as "" and is only overwritten with table values. The real "no type yet" state is the empty string. I'll check for "" instead, but only when value.Length is greater than zero, so clearing the size to empty is still allowed without first setting a type. A null value would probably fail on the Length access; that path still needs a look, though the error is not new in that it was previously unguarded too.

Tests should pin down that Petrographie returns "" on a fresh layer, that setting a non-empty size before a structure type throws ApplicationException with the existing message, that setting an empty size before a type does not throw, and that a valid type followed by a size still validates against the group as before. The connection fix is hard to unit test without a failing database, so I'd at least confirm the normal load path still fills dsArt.